Two LDAPSettings objects with identical settings can compare equal yet give different hash codes, because the hash follows the per-instance identifier that takes no part in equality. That breaks dictionaries and sets. Equal settings should hash the same, and the class should take full control of its serialization.

Right now GetHashCode returns guid.GetHashCode(). The class comment says the guid is kept for saving but takes no part in Equals, so two instances with the same property values probably compare equal while almost always hashing differently. That violates the Equals/GetHashCode contract, and lookups in hashed collections silently miss. Keeping the guid hash is not an option. The hash has to come from the same values Equals compares: DeskPhoneProperty, DomainLoginProperty, RootDirectoryPath, SoftPhoneProperty, SwitchProperty, TimeStampProperty and SearchType. I read them through an ILDAPSettings local, since the interface members are probably implemented explicitly. A simple XOR of their hashes is enough.

I still need to check that Equals really compares exactly this set. I also need to check whether any of these getters can return null, because calling GetHashCode on a null string would throw. I am also declaring ISerializable, so the class must provide GetObjectData and a deserialization constructor, and I need to confirm both exist. A test should build two instances with the same settings but different guids, assert they are Equal with equal hash codes, and check that one finds the other in a HashSet.